The test driver that boots the example game and replays scripted input has three gaps. Calling Start a second time in one test builds on whatever the earlier run left behind, so a test cannot quit the game and start again from the saved progress. A malformed number in a "wait" or "drag" command throws instead of being read as zero, which aborts the whole script. The screen dump lists every button by name but gives no sign of which ones cannot be pressed, so tests cannot check locked or unaffordable buttons.

Start currently builds the assets, registers the preloader, menu and game scenes and loads scene 0, with no clearing step first. When a test calls it again after quitting, it sits on top of whatever the earlier run left, so a restart does not truly begin from the data path. EngineHost.Reset exists for this. I'll call it at the very top of Start so each run begins empty, then reads saved progress from dataPath as before. I'll also update the summary comment so callers know Start may be called again. I should probably check that Reset clears the quit flag and the registered scenes, since Frames stops once EngineHost.quit is set.

The "wait" and "drag" branches call float.Parse with the invariant culture directly, so text like "abc" throws out of the command runner. I'll move the parsing into one small helper that uses float.TryParse with NumberStyles.Float and the invariant culture and falls back to 0f. Then a bad wait lasts zero frames and a bad drag moves zero pixels instead of crashing. Keeping the invariant culture means "0.5" still parses the same on every machine. A single helper means the two commands cannot drift apart.

ScreenText adds a button's name whenever the GameObject has a Button. I'll read the Button once and add " (disabled)" when interactable is false, which leaves enabled buttons printed as they are now. That also means existing expected outputs stay valid unless a button really is non-interactable. Tests should cover three things: a second Start after quit reloads saved coins or unlocks with no duplicate scene objects; "wait x" and "drag x y" run without throwing; and the shop shows a bus you cannot afford or have not unlocked marked disabled. The per-bus stats now set up in the asset builder give those shop checks varied bars to assert against.